The Devices feature-key data entry control, and several other Devices pages and controls that use the CMSTextBox user control, refer to the text box type as if it sat at the root namespace. The type actually lives under ASP, so those references do not resolve and the controls cannot be built or loaded. Please make these controls find the right CMSTextBox type so the feature key and channels text boxes (and the equivalents elsewhere) are created and rendered as they were before, whether or not a WebObjectActivator is configured.

Right now the control-building methods in the ASP namespace, @__BuildControltxtFeatureKey and @__BuildControltxtFKChannels, declare their return type and local @__ctrl as global::CMSTextBox. When HttpRuntime.WebObjectActivator is set, they ask it for typeof(global::CMSTextBox) and cast the result to that type. Otherwise they call new global::CMSTextBox(). The two parent builders that add these text boxes as parsed sub-objects also declare their locals, @__ctrl2 and @__ctrl6, as global::CMSTextBox.

That reference is the problem. CMSTextBox is a user control, and the other builders set it up through InitializeAsUserControl. Its type sits in the ASP namespace, so global::CMSTextBox names a type at the root that probably does not exist. Because the name is rooted with global::, the compiler never looks inside ASP even though this class is declared in namespace ASP. Every one of those references fails to resolve.

I could drop the global:: prefix and let the enclosing namespace ASP resolve a bare CMSTextBox, or I could add a using alias. Both break the pattern used throughout this file, where every type is written with its full namespace. A bare name could also bind to a different CMSTextBox if one shows up in another imported namespace. Writing global::ASP.CMSTextBox is exact and matches the existing style, so I'll use it everywhere the type appears.

Consistency inside each builder matters. The typeof passed to GetService, the cast, the new expression, the local, and the method's return type must all name the same type. If any one of them were left on the old name, the code would still fail, or the activator would be asked for a different type than the one the cast expects. The parent builders' locals must match the return types they receive. I also need to check the fields that hold these text boxes, which are probably named txtFeatureKey and txtFKChannels, in case they are typed the same way. The same fix is needed in the other controls and pages that use CMSTextBox: the firmware download window's txtFileServer, txtPort and txtUsername, the cloud collection entry's txtCollectionName, txtDialRule, and the relay on/off command boxes.

To verify, the affected Devices pages and controls should compile and render their text boxes in the same places as before. A test with a WebObjectActivator registered should confirm that GetService is asked for ASP.CMSTextBox and that the returned instance is the one added to the parent cell. Without an activator, the test should confirm that a new ASP.CMSTextBox is constructed.